Several names in the main form's code say nothing about what they hold or do, and that slows down anyone reading it. The field holding conversion progress in tenths of a second is called `tml`. The last cut-arguments result is stored in `MR`. The toolbar button that switches to Silence cut mode is called `toolStripButtonSpecifySave`, even though it saves nothing. The routine that runs the chosen "When Finished" action is called `btnOpenNewOutputFile`. Each should get a name that matches its purpose, with behaviour left exactly as it is and the tests still passing.

Right now the converter loop reads lines from the process's standard error. When it finds a time stamp it turns it into tenths of a second: the seconds times ten, plus the tenth digit. It adds that to the value the counter held when the pass began (`tmlStart`), stores the sum in `tml`, and reports it through `backgroundWorkerConvert.ReportProgress`. The cut-arguments builder stores its result in `MR` before returning it. The three cut-mode handlers set `CurrentCutMode` and colour the active button, and the Silence button goes by `toolStripButtonSpecifySave`. None of these names tells a reader what the thing is. The comment that explains the tenths arithmetic even has to spell out "tml = tmlStart + 653" to make sense of it.

I plan to rename, not restructure. `tml` becomes `progressTenths` and its start copy becomes `progressTenthsStart`. `MR` becomes `LastCutArgs`. The Silence button and its click handler take the `tsbtnClipSilenceMode` prefix, which matches the Include and Exclude buttons next to them. `btnOpenNewOutputFile` becomes `RunWhenFinishedAction`. I could also rename other opaque members nearby, such as the hashed toolbar fields or the property that wraps the progress field. I'll leave those for now so this stays a contained, reviewable rename with nothing that is hard to check.

The renames cross several files. The field declarations live with the form's state. The button is declared and wired in the toolbar setup, which also has a comment naming the When Finished routine, so that comment needs to change too. The routine's call site in the completion path must change. `MR` and `LastCutArgs` are `internal`, so other code in the assembly may use them, and I still need to search the whole project for those. The tests reach handlers and methods by string name through `Ui.Click` and `Ui.Call`, so a missed rename there fails only at run time, not at compile time. Those string literals have to change along with the code.

The existing tests should pin this down. One clicks the Silence handler by name and checks the cut arguments it produces. Another picks When Finished items and calls the action routine by name. Item 8 must do nothing, and item 7 must record the Explorer select command. If both pass under the new names, the rename has kept the behaviour intact.